The highlight method check lets a whole family of "highlight by" options (material, cuts, layers, finishes, category, zones, phases, worksets, groups, assemblies, openings) through as if they were supported. Only element highlighting should pass; every other value should get the same handling as any unsupported method, so callers are not misled.

The switch on eHiglightMethod treats kElement and the eleven eHighlightBy* values the same way: each just breaks out, and only values outside that list reach the default block. Whatever the default block does for unsupported methods, it is therefore skipped for all of these values. The intent is that element highlighting is the only accepted method, so the eHighlightBy* labels should stop short-circuiting the check. I drop those case labels and keep kElement as the sole early break. I prefer this to adding a separate rejection branch, because the default block already covers unsupported methods and a second path would drift out of step with it.

Other code probably sets or passes these eHighlightBy* values, and the enum may be trimmed at the same time. Those call sites and the enum still need a look so that nothing valid ends up routed into default. A test should confirm that kElement still passes through untouched and that, for example, eHighlightByMaterial and eHighlightByOpenings now get the default-branch handling.